In the calibration page, picking a different profile after a sensor is already connected keeps using the old profile's connection instead of reconnecting. A connection attempt that finds no profile leaves the sensor half-connected. The profile list can also be reset while a background profile update is still running. Calibration should always run against the profile currently selected.

Right now the start path calls TryConnection only when controlManager.IsConnectSensor is false. If the sensor is connected but the user has since chosen another entry in ProfileListComboBox, calibrationData.CalibratorParameter.Profile still points at the old profile and we calibrate with it. I'll also reconnect when that stored profile is not the same object as the selected item. A reference comparison is enough, because both come from the same list. A null CalibratorParameter makes the comparison false, which forces a connect, and that is the behaviour I want. In the connection routine, the branch where profile is null returns -2 and leaves the device connected. That would make IsConnectSensor true on the next attempt, so I disconnect through CalibrationControl before returning.

In the profile-list refresh, SelectedIndex is set to 0 while updateProfileWorker may still be filling the list. I'll pump messages with DoEvents until the worker is no longer busy. The busy-wait is simpler than restructuring into a completion callback. Re-entrancy from pumped events probably needs a look. A test should check that changing the profile forces a reconnect and that a null profile leaves the sensor disconnected.